The AI command path in the shape automation panel no longer lines up with the automation helpers it calls. A "random automation" command should clear the target object's existing clips and give it a fresh random clip, not stack onto old ones. Saving a favorite and restoring or clearing the ambient layout from an AI plan should keep working without the panel relying on parameters the helpers do not offer.

The random-automation handler passes sanitizeForRuntime: true to RandomShapeAutomationGenerator.TryCreateRandomClip. The generator's signature now takes replaceTargetClip. When that is true, it removes every clip whose objectRuntimeId matches the target. When it is false, it reuses the existing clip for that object. For an AI "randomize this object" request, replacing is what the user means, so I pass replaceTargetClip: true and keep the duration, seed and ResolveLoopMode arguments as they are. I don't want a false default here, because new tracks would then pile into the old clip. The save-automation handler calls SaveCurrentAutomationFavorite with allowOverwrite: true, which that method probably no longer accepts. I'll call the three-argument form with preset, group and subgroup. I still need to check what it does when a preset with that name already exists.

The ambient layout calls use a named animate argument. I'll pass true positionally, since the GeometryManager parameter name probably differs. I need to confirm that the first parameter of TryRestoreAmbientLayout and ClearAmbientLayout is still the animate flag, so the behaviour stays the same. Tests should check three things. First, the random command drops only the target runtime id's clips and leaves other objects' clips alone. Second, saving under an existing name behaves as intended. Third, restore still records undo state and recaptures the selection on success.